The note remover misreports how it finished. A cancelled run still looks like a normal completion, and a database failure is only logged, so the caller sees success. Across several databases, progress also restarts near zero for each one. Callers need cancellation, errors and steady overall progress reported correctly.

The remover's DoWork loops over players per database. When CancellationPending is set it just returns, without setting e.Cancel, so RunWorkerCompleted sees an uncancelled run. The catch block logs "error removing notes" and swallows the exception, and after it ReportProgress(100, "Finished") runs. That means an unreadable database ends as if everything worked and e.Error stays null. The progress value is the player fraction divided by databases.Count and scaled by 9/10, but nothing offsets it by the databases already done. With several databases the bar jumps back down at the start of each one.

I set e.Cancel = true before returning. I rethrow after logging so the BackgroundWorker puts the exception in e.Error. The rethrow also skips the final "Finished" report. For progress, I add (currentDatabase - 1) * 100 / databases.Count, which assumes currentDatabase is counted from 1. I still need to confirm that. A test should run the remover against a disposed database and assert that the run ends with an exception.